Tapping "Communiceren" twice in quick succession on the communicate page starts two sends, so the same counts reach the retail server twice and can produce duplicate stock corrections. One tap should result in exactly one send, however fast the user taps again.

Right now `SendDataToServer` does all its work inside `Task.Run`, and nothing stops a second click. Each tap starts its own worker, and each worker posts the kept articles, which probably means one "Voorraadcorrectie" per article per tap. A flag checked inside the task would still race, because the worker may not have started yet when the second tap arrives. So I disable `communiceerButton` first thing in the handler, while still on the UI thread and before `Task.Run`. That closes the gap and also shows the user that a send is running. The "no internet" path has to turn the button back on inside its `BeginInvokeOnMainThread` block so the user can retry. The other failure and success endings still need a look, to decide whether the button should come back or whether the page leaves anyway.

The existing test checks that Tulp's W01 quantity ends at 9. If the same correction were applied twice, the end stock alone probably would not show it. So the test should tap the button twice with `TapTwice` and assert that there is exactly one "Voorraadcorrectie" request for Tulp in `t.Retail.Requests`, with quantity 9. It should keep checking the toast, the emptied product list, and the untouched `StockProduct` flag and Roos quantity.